The display-row method `Activate()` on `IDisplayItem` is misleadingly named. Its doc even says it "runs its action", but all it does is raise a change notification so bindings re-read the icon and value. The name should say what it does, so callers across the result view models aren't misled.

`IDisplayItem.Activate()` only calls `RaisePropertyChanged2(String.Empty)`, telling bindings that every property changed so the row's getter delegates run again. The interface summary says Activate "runs its action", which is wrong, and "activate" suggests a command or selection. Every result view model uses it the same way: it raises an empty-name change for itself, then loops over `Properties` calling `Activate()`. `MemoryTestViewModel` does this in `OnResultPropertyChanged` and in one other place. I'll rename the method to `Refresh()` and leave the behaviour alone. I won't add an alias or keep the old name as a wrapper, because that would keep the confusing name around.

Because this is an interface member, the implementation and every caller have to change together. That covers the memory, benchmark, CPU Landara, Linpack, VRAM, instruction-set and GPU intensity view models, and probably others. I'll also reword the comments that say "activated", and fix the interface summary. A test should check that calling `Refresh()` still raises PropertyChanged with an empty name.